The battle tests cover Outskirts only when it is played on auto. Nothing checks the manual controls on the mind bar. We need coverage for hand play. Tapping the pilot icon should select the next unit, the Guard. The unit panel and mind bar should then show its skill, Iron Wall, and its mind, Courage. The skill button should stay off because Iron Wall costs more mana than the gauge holds. Tapping the mind button should fire the mind and turn that button off.

The existing tests build a scripted run with GameRun.Play, starting from GameRun.MyPage plus the Outskirts script. That script ends with a wait of 40 followed by Auto, so the battle plays itself. I can reuse the script and replace "wait 40;" + Auto with a shorter manual sequence. It waits 10, taps panel_mind_btn/_pilotIcon under Root's panel_battle_main, waits 1, shows the tree, then taps _mindButton, waits 1 and shows again. Splitting the output from the last "waited 10" on "waited 1\n" gives me one chunk per dump, so shows[1] is the state after the icon tap and shows[2] is the state after the mind tap.

In shows[1], I assert five things. The _skillName label is "Iron Wall". The _mindName label is "Courage". _mindButton appears at its indentation, which shows it is enabled. _skillButton must be absent, because Iron Wall's 4 mana exceeds the gauge. I also check that no "tap: nothing" appears in that chunk, so a tap that hit nothing is caught rather than passing silently. In shows[2], _mindButton must be gone while the mind recovers. Matching on the exact indentation ties the test to the tree layout, and that is fragile. I accept it because the test is meant to pin that layout down.